The vertical bolt spacing for the outermost beam bolt groups can't be edited on its own. Editing the spacing of group 0 changes the top inner spacing, and editing group 3 changes the bottom inner spacing. Each group should edit its own DXF spacing variable so the connection drawing reflects what the user set.

GetBoltsGroupsVarNameSpaV maps a bolt group index to the DXF variable that holds its vertical spacing. Today groups 0 and 1 both return BeamSpaVTopInner, and groups 2 and 3 both return BeamSpaVBottomInner. A comment says the pairing is deliberate. However, the variable set already has BeamSpaVTopOuter and BeamSpaVBottomOuter, and the haunch groups 4 and 5 already split into inner and outer. So the outer beam spacings are never reachable through this method. Any edit to the outer rows overwrites the inner value instead. I'll map group 0 to BeamSpaVTopOuter and group 3 to BeamSpaVBottomOuter, and drop the misleading comment.

I'm assuming group 0 is the top outer row and group 3 the bottom outer row, following the 4/5 inner-outer pattern. That ordering still needs a check against where the groups are built. Callers that relied on the shared spacing may also need a look. The default branch stays on BeamSpaVTopInner. A test should pin each index from 0 to 5 to its distinct variable, and check that editing group 0 leaves BeamSpaVTopInner unchanged.